Three test classes (VentanaPrincipalTests, VentasTests, ContabilidadTests) each carry their own copy of the code that sets program globals and restores them in Dispose. The copies have drifted apart, so tests behave differently. I want one shared way to do this so every test class leaves the program's globals as it found them.

Each test class keeps a FieldInfo-to-old-value dictionary, a setter that records the first value it overwrites, and a Dispose that writes those values back. The copies differ. VentanaPrincipalTests calls GetType without throwOnError, so a misspelled module only surfaces later as a null reference. ContabilidadTests never clears its dictionary in Dispose. The binding flags also vary between the copies. VentasTests and VentanaPrincipalTests keep the dictionary Shared, while ContabilidadTests keeps it per instance.

I'll move this into a small class in the PruebasBd module. It will always throw on an unknown type, use the TODO flags the module probably already has, keep only the first previous value per field, and clear itself after restoring. Making it a class rather than module-level state lets each test class own its own holder, whether Shared or per instance, so they never restore each other's fields. All three classes then hold one instance, call it in Preparar and the other setters, and delegate Dispose to it. A test should check that setting a field twice and then restoring gives back the original value, and that a wrong module name fails at once.